The walker's check for whether it can keep patrolling uses misleading local names. The probes go left and right, not above and below, and the "notTooFar" flags actually mean there is no room. Renaming them would make the turn-around logic readable without changing behaviour.

The method calls GetCollisionsNextUpdate with direction -1 and 1, looking five walk-steps ahead, and stores the results in colliderAbove and colliderBelow. Those are horizontal probes, so the names are wrong. Each side's flag is true when that probe found colliders or when the position offset by deltaX passes the origin bound on that side. That means the flag is true when the walker is blocked or too far, which is the opposite of what "notTooFarInLeft" and "notTooFarInRight" say. The return value is true unless both sides are blocked. The behaviour looks fine; the names are what misleads.

I will rename the locals to collidersLeft, collidersRight, noRoomLeft and noRoomRight. The conditions, comparisons and return expression stay exactly as they are, and I am not inverting any booleans. The names are plural because each probe returns a collection. This is a pure rename, so existing behaviour tests should pass unchanged. A useful check would confirm that the method returns false only when both sides are blocked or out of range.